Time-axis labelling has two faults. A timestamp whose fractional second rounds up to a whole second at second 59 makes the label formatters throw "Internal Error: Too many seconds" instead of showing the next minute. One formatter also drops the fraction when it builds the seconds part. Separately, month-based axis snapping can pick the wrong month: readings spanning several years should start at January, but they can stay on December. Labels should never throw and should snap correctly.

Both label formatters call DateTimePartSec to split inTime into dw1 and dw2, and only then apply RoundTime to the fractional part. If the time sits at second 59 and the fraction rounds up to 1, the seconds reach 60 and the existing guard throws. The comment above that guard already says so. I think the fix is to call RoundTime on inTime before the split. A fraction that rounds to a whole second then carries into the minute, and after the split it stays below 1. I keep the guard as a real internal check and reword its comment. The other option is to clamp insec or catch the exception, but that would show a wrong time.

In the second formatter, insec is just dw1 % 60, so the fraction in dw2 never reaches the seconds value even though RoundTime is applied to dw2. I add dw2 so the seconds include the fraction. Rounding the input first makes that sum safe against the same 60 overflow.

For month snapping, the bucket width is interval divided by TINT for one month, cast with (int). That cast truncates. A year-sized interval that comes out just under a whole number of months becomes one month too narrow, so December can be its own bucket start instead of folding back to January. Math.Round on both uses gives the intended whole count. A test should check a span from December 2016 to mid-2020: the axis bounds should be 1 January 2016 and 1 January 2021. Tests should also check that second-59 times with a large fraction format without throwing.